The FitsTheDesignedResolution camera-fit test sets up its "CameraFit" object in a fragile way. It looks the object up again by name through a global search to move it, and moves it only after the collider is already added. The setup should be direct, readable and deterministic, so the test checks only the fitting behaviour.

Right now the test builds the "CameraFit" GameObject inline, adds a BoxCollider2D with an offset of (7, 7) in the same expression, and then calls GameObject.Find("CameraFit") to set its position to (2, 3, 0). That lookup searches the whole scene by name. If NewScene or anything else ever creates another object called "CameraFit", Find could return the wrong one, and the position would land somewhere the test doesn't expect. Also, the collider gets attached before the transform is positioned, so whatever reacts to the component being added sees the object at the origin first.

I'll keep a local reference, set the position first, and then add the collider with its offset. That removes the name lookup entirely and gives the object its final pose before any component exists. The values stay the same: position (2, 3, 0) and offset (7, 7). The PlayFrame call and the assertion on Box().size against (boxWidth, 10) stay as they are, so the test keeps asserting the same fitted size. No other files need to change.